When an X01 match is saved in which the player wins no leg, that match's best leg is recorded as 0. The saved stats view then shows 0 as the day's best leg and hides the real best from the day's other matches. A match with no won leg should leave the day's best leg unchanged.

In stats, records are grouped into buckets by index, and bestLeg for each bucket is filled from X01stats.bestLeg[x]. The current check takes the record when the bucket still holds 0 or when the record's value is lower. A record's 0 is also the lowest possible value, though, so a match with no leg won replaces a real dart count. It can also fill an empty bucket that a later real value would have to replace anyway. The 0 does two jobs: "bucket not yet set" and "no leg won in this match". Only the bucket's 0 should count as unset.

The fix is to skip any record whose bestLeg is 0 before the existing comparison runs. I'll update the comment to explain both meanings of 0. The test should save, on the same day, a match won in 5 darts and then a match the other player wins. It should then check that the saved view still shows SavedBestLeg: 5 for that day.